Several enums in the back office and citation code do not accept names that callers use for the "no value yet" state. Names such as Undefined, NotAnalyzed, NotDefined, NotSet and Default, used in code or in stored values, fail to compile or fail to parse because each enum only knows Unknown (or None). Those names should work and mean the same as the existing default member in each enum. Nothing that already exists may be renamed or renumbered, so current callers and persisted values keep working.

Today the StyleFinder enums in this file, such as StyleFinderPersonNameOrder, StyleFinderPropertyPosition, StyleFinderPunctuationBefore and StyleFinderStyleUsesProperty, each start with Unknown = 0 and end with NotApplicable = 1000. Unknown is the only way to say that a value has not been looked at or set. Other code probably uses more descriptive words for that state, such as Undefined, NotAnalyzed or NotDefined, depending on the enum. Those names do not exist, so references to them fail, and Enum.Parse of a stored string fails as well.

I could rename Unknown in each enum, but that breaks every current caller. I could map the extra strings in the parsing code, but that logic would be spread around and would not help at compile time. Adding alias members that are assigned from Unknown costs little and keeps value 0 exactly as it is. Each enum gets only the aliases that fit it: NotAnalyzed for the analysis results, NotDefined for the position, Undefined alongside NotAnalyzed or NotDefined where the two are used together. The citation enums need the same treatment: Undefined, Default and UseTemplateTemplateSetting become aliases of None, and NotSet becomes an alias of Unknown. NotApplicable has to gain a trailing comma so that the new members can follow it.

Aliases bring some edge cases I need to check. Enum.GetValues now returns the same value more than once, and ToString or GetName for 0 may return an alias instead of Unknown. Any UI that lists enum members, and any serializer that writes names, still needs a look. A switch statement cannot have case labels for both Unknown and one of its aliases, because they are the same constant. Other call sites may also need updating to use the new names.

Tests should check that each alias equals Unknown (or None) numerically, and that Enum.Parse of each alias name returns that value. They should also check that every existing member keeps its number, for example NotApplicable stays 1000 and Other stays 500.